Test comments in the host tests open with labels like "J9:" and "J15:". These point to a list a reader of the code cannot see, so they read as noise. The comments should state only the behaviour each test pins down, so they stand on their own.

Two [Fact] tests in this file carry comments that begin with these labels. One is NeverFindOnAResultAddsTheTermToTheCustomCopyOfTheStyle, marked "J9:". The other is StyleMadeWithNewOpensWithEditCurrentStyleAndItsEditIsSaved, marked "J15:". The rest of each comment already says what the test expects: Never find makes the style's custom copy and the term is not found on the next run, and a style made with New becomes current and is editable. So the label adds nothing a reader can follow. I drop the prefix and capitalise the first word that is left, and I leave the wording and the code as they are.

The same labels probably appear in other test files, in comments and in a class summary. Those should be cleaned the same way so none are left behind, and I'll search the project for leftover "J" numbers. Nothing runs differently, so there is no behaviour for a test to pin down. The tests only need to still build and pass.